Modbus meters polled through a gateway update their running totals, but nothing reaches the appliance the meter is assigned to. As a result, its hourly log stays empty. Each hour's usage, and production where the meter has it, should land in that appliance's log so it shows up in reports.

The gateway thread reads each meter's totals and then disconnects. It keeps no record of where an hour began, so it has nothing to subtract from to get an hour's consumption. I plan to record, per module, the hour and the totals first read in it. After each poll I report the difference to PWCustomMeter.CheckMeterUsage for usage, and for production only when the meter counts any. When the hour changes, the stored start is replaced. I skip meters whose TotalUsage is still zero, so a meter that hasn't answered yet doesn't seed a bogus start. Keying by module id keeps two meters on one gateway apart.

In the gateway test, meter 1's module needs an appliance, so I create "Kitchen", store it and attach it before the threads start. The test should then wait until PWApplianceLog.GetData for Kitchen over today returns exactly one entry. That pins down that the hour's usage reaches the appliance's log.